In the container import dialog's tree list, nodes subscribe to tree list events (custom drawing of images and cells, custom cell editors, showing editors). When the tree is cleared and rebuilt, the old nodes stay subscribed. This leaks the nodes and fires handlers for nodes that no longer exist. Clearing the tree should leave only current nodes attached to these events.

Each node class hooks itself onto the owning TreeList's CustomDrawNodeImages, CustomNodeCellEdit and ShowingEditor events, and one subclass also hooks CustomDrawNodeCell. Nothing removes those subscriptions when the tree list's ClearNodes runs. So every rebuild adds another layer of handlers held by orphaned nodes. I plan to give TreeNodeBase a virtual method that unsubscribes the three common events. The subclass overrides it to also drop CustomDrawNodeCell and then calls the base. The custom tree list control hides ClearNodes with its own version, which walks NodesIterator and detaches each node before calling the base clear. Because it is a `new` method rather than an override, callers that hold a plain TreeList reference probably still bypass it, and those call sites need a look.

The test should pin the invariant rather than a count. After the tree is rebuilt in the import scenario, every delegate in the invocation lists of those four events must have a Target that is a node still reachable through NodesIterator. TreeList exposes no public way to read the invocation lists, so the test reads the backing fields by name through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That ties the test to TreeList's field names.